When a secured PDU is imported from a CBDI ARXML, its contained payload PDU gets one sub-PDU for every triggering of that payload I-PDU, including triggerings on other channels. The secured PDU should contain just the payload its own triggering references, once.

Today, when the secured I-PDU is not used as a cryptographic I-PDU, the code follows `securedIpdu.Payload` to its `IPDU` and loops over that I-PDU's `IPDUTriggerings`. It calls `TransformPduTriggering` for each one and adds every non-null result to `currentPdu.SubPdus`. A payload I-PDU that is triggered on several channels, or more than once, therefore ends up as several sub-PDUs. Some of these come from triggerings that have nothing to do with the secured PDU. The secured PDU already names one triggering as its payload, so that is the one I should transform.

I keep the null check on `Payload?.IPDU` and the cryptographic-flag condition. I drop the `IPDUTriggerings != null` guard and the loop, and pass `this.securedIpdu.Payload` straight to `TransformPduTriggering`. That method then resolves ports, channel and signals from the right triggering. I still need to confirm that it accepts the payload reference's type. A test should build an ARXML where the payload I-PDU is triggered more than once, with extra ports on CAN1. It should assert that the secured PDU holds exactly one sub-PDU. It should also check that a cryptographic-use secured PDU gets none.